The "hire any hero" and "dismiss any hero" actions on a warrior row are wired through events, handlers, view models and popups with unclear names. These include HireCauraisRequested, DismissCauraisRequested, HeroHirePreFillFreeBugfixFreeVm and several misspelled "Cauarais" variants. None of them say what the action does. They should be renamed to match the "any hero" feature the UI already labels, so the code reads consistently and is easier to maintain.

In WarriorRow, the event list declares HireCauraisRequested and DismissCauraisRequested. The action menu already labels the entry "WarriorActionHireAnyHero", yet it raises HireCauraisRequested. The name is unclear, and the related types downstream even spell it two ways ("Caurais" and "Cauarais"). That inconsistency makes the chain hard to follow. I'll rename the two events to HireAnyHeroRequested and DismissAnyHeroRequested, so they match the label and the doc comment on the hire view model, which already talks about hiring any hero. Behaviour stays the same: same order of menu entries, same Raise call.

Because these are public events, every subscriber has to move with them. On the detail page, that means the initial wiring plus the unsubscribe/resubscribe loops filtered by CanHire and CanDismiss. The handler names and their local selector function follow, along with the hire and dismiss view model and popup classes and the edit popup classes. I'll also check for any XAML or other references to the old names. A test should confirm that choosing the any-hero action still raises the renamed event exactly once. It should also confirm that the page's handler still opens the hero hire popup.